The Assign Permissions, Custom Panel Access and Device Roles forms each build the same kind of grid by hand, and only Custom Panel Access commits a cell edit right away. Grids on all three should look and behave alike, with edits taking effect at once.

Today the Assign Permissions form creates its DataGridView inline: fixed name, height 330 at y 75, no add-row, no row headers, fill sizing. It then adds a read-only Device text column and a Role combo column. Custom Panel Access and Device Roles repeat the same setup with their own columns and heights. Only Custom Panel Access hooks CurrentCellDirtyStateChanged to CommitEdit, so a Role choice here stays pending until the cell loses focus. I'm moving grid construction into one protected helper on the base form. It takes y, height and the columns, and always wires the immediate commit. That is better than copying the handler into each form, because the next grid would drift again.

The Role combo column has to be built, with RoleNames in its items, before the grid exists, since it is passed in. AddRange keeps Device then Role. Device Roles' Enabled check box now commits immediately too. A test should pick a role and press Apply without leaving the cell, and check that the choice is applied. It should also confirm that Custom Panel Access's CellValueChanged still fires once per toggle.